Every connector currently speaks its own dialect for the same shared concepts. DSX says "not set", "successful completion", "bad generate code" and "VerboseLvl2". S2 says "SUCCEED", "GENERIC_FAILURE" and "INVALID". AMAG and Brivo use yet other prefixes and spellings. This makes result codes hard to compare, and log levels mean different things from one driver to the next. Anyone adding a connector also has to learn several vocabularies. The DSX connector should use the single, consistent set of command, result-code and log-level names that the other connectors are moving to, while keeping its current visitor behaviour.

Right now the DSX connector's ExecuteCommand bails out when the command is AcsCommands.NotSet. It dispatches the badge-column query through AcsCommands.GetBadgeIDColumnName. Results are reported with SuccessfulCompletion, UnsuccessfulCompletion and BadGenerateCode. Trace logging uses LogBase.MessageType.VerboseLvl2 and failures use ExceptionMsg. The S2, AMAG and Brivo connectors each carry their own equivalents of these names: SUCCEED and DB_OPEN_FAILED, Message_Error and Error_MissingPermission, and AccessCmd_-prefixed commands. Those shared enums are being collapsed onto one vocabulary, so this file has to follow or it will stop compiling.

The mapping for DSX is mostly mechanical. NotSet becomes Unknown, the same sentinel the other connectors now check. GetBadgeIDColumnName becomes GetBadgeIdColumnName with the normal casing. SuccessfulCompletion becomes Success, VerboseLvl2 becomes Debug, and ExceptionMsg becomes Error. The private helper GetBadgeIDColumnName is local to this class, so I leave its name alone and only the enum member changes.

The non-obvious part is the failure codes. The unified set has no DSX-specific "bad generate code" value. There are four places that report it: the empty-CardCode guard in AddVisitor, a failed WriteImportScript in AddVisitor, the same in ModifyVisitor, and the same in DeleteVisitor. I map all of them to UnknownError, and UnsuccessfulCompletion, which GetBadgeIDColumnName's catch and the SetResultException call after a failed script write both use, goes to UnknownError too. I considered Unauthorized and ConnectionTimeout, since other connectors now use them, but neither describes "couldn't build or write the import script". The cost is that a caller can no longer tell a script-generation failure apart from an exception. Anything downstream that branched on BadGenerateCode probably needs a look. I'd rather accept that than invent a DSX-only member that undoes the point of a shared enum. Keeping the old names as aliases was another option, but it would leave two spellings for every value, which is exactly what this work is trying to remove.

Behaviour otherwise stays put. The early return for a null dataToTransfer or an unknown command still fires before any result is touched. GetBadgeIDColumnName still puts settings.CardCode into ResultText, not a badge value. On an empty badge code, ModifyVisitor still routes to delete. DeleteVisitor still adds an empty CardCode column update only after a successful write. The failure branches in AddVisitor and ModifyVisitor still clear DbColumnUpdates and add an empty code. The log messages keep their text and only change level.

Beyond this file, every place that names the old members has to move together: the shared enum definitions, the other connectors, and any host code that interprets result codes or filters log levels. Any configuration or filtering keyed on the old level names probably needs checking too. With VerboseLvl2 now Debug, the start and end trace lines may show up or disappear depending on how Debug is filtered.

Tests should pin down the outcome of each path. Calling with Unknown should leave CommandResult untouched. An empty CardCode on add should give UnknownError with the code column set to empty. A failed import write on add, modify and delete should give UnknownError. A successful add or modify should give Success with the column set to the supplied CardCode, and a successful delete should give Success with it set to empty. GetBadgeIdColumnName should give Success with ResultText equal to the configured CardCode column name.